The audited entities (users, roles, units and areas) each inherit audit logging through a shared abstract shorthand type that sits in the data context namespace next to the entity classes. That extra type is not an entity, yet it lives alongside them. It probably gets picked up wherever the context's types are scanned, and it now gets in the way as services start working with the context's tables directly. We want that shorthand type gone while every one of these entities keeps writing AUDITLOG rows on create, update and delete, exactly as today.

Today EnableAuditLog is an empty abstract class in ZALVATIA.CSDLGIA.Data.Context. It derives from EnableAuditLogBase<CSDLGIA2Entities, ASPNETUSER, int, AUDITLOG>, and ASPNETUSER, ASPNETROLE, C_DON_VI and C_DIA_BAN derive from it. Its only job is to save repeating four generic arguments. Because it sits in the entity namespace, anything that treats that namespace as the set of entity types probably sees it as a type that belongs to the model but has no table. That seems the likely cause of the trouble as services begin using Context.Set<T>() directly.

I could exclude the type from whatever does the scanning, or move it to another namespace. Both keep a non-entity type in the entities' inheritance chain for little gain. Writing the closed generic base on each of the four entities removes the type entirely. The cost is some repetition, and the audit behaviour still comes from EnableAuditLogBase. I'll keep the explanatory summary as a plain comment above AUDITLOG, since it still says which entities are audited and that CSDLGIARepository keeps those named in NHAT_KY_HE_THONG.

Before deleting EnableAuditLog, I need to search the solution for other uses: classes deriving from it, casts, or "is EnableAuditLog" checks in the repository or services. Those would have to switch to EnableAuditLogBase<...> or break. Other partial declarations of these four classes must not name a conflicting base. A test should check two things. First, creating, editing and deleting each of the four entities still produces AUDITLOG rows with the right description and text property. Second, the context's model builds and Set<T> queries work for them.